The market-protection percentage is currently worked out by several differently named DataValidator helpers. Each order-entry screen calls its own, so product and order-type handlers share no single path. I want every screen to get the protection value the same way, so its behaviour is consistent and easier to maintain.

In this handler, the MIS and NRI product cases set mktProtPerc by calling DataValidator.CheckForMarketProtPerc with the current scrip, the product code and the existing value. The other order windows reach the same value through _GetValidData, ToD2_String, ValidateMarketProtPerc and ValidateNumericField. These names say nothing consistent about what they return, and they make it hard to tell whether the screens agree. I am moving all of them to one name, GetMarketProtection. It keeps the same three arguments: scrip, a product or order-type key, and the current percentage.

Here that only means swapping the call in the two product cases. The arguments stay the same, and so do the surrounding EnableDealorSLVisibility(false) and OrderMarginEnabled calls. I still need to check that GetMarketProtection handles every key the callers pass, including the product codes used here. If it does not, the value could fall back to a reset where it should keep or reformat. A test should pin down the mktProtPerc result for the MIS and NRI cases for a given scrip.